Reading the calculated full-spectrum amplitude values before a configuration has been assigned can fail on a null `_configuration` when the sensor orientations are read. Instead, the property should simply return no result in that state, and produce values once the configuration is present, without the caller having to guard against it.

The amplitude getter caches its result only once it is non-null, and it computes only when `CanGetAmplitudeValues()` returns true. The computation dereferences `_configuration.XSensorOrientation` and `_configuration.YSensorOrientation`. However, the condition in `CanGetAmplitudeValues` checks that both spectrum data items are non-null and have measurements but never checks `_configuration`, so it can return true while `_configuration` is still null. The comment above the getter just says the configuration "must be assigned first". Nothing enforces that. I want the readiness check itself to include the configuration, so that "can compute" truly means every input the computation reads is present. Adding a null check only in the getter would leave `CanGetAmplitudeValues` misleading for any other caller. I'm adding `_configuration != null` to the condition and rewording the comment so it says the check requires it.

There is an earlier branch in `CanGetAmplitudeValues` that returns true before this condition. I still need to look at what it tests, because if that path reaches the computation it could still skip the configuration check. Because null results are not cached, assigning a configuration later should let the next read compute. A test should cover three cases. First, with measurements present but no configuration, the getter yields null without throwing. Second, after the configuration is set, the values are computed. Third, `CanGetAmplitudeValues` reports false while the configuration is missing.